Search-and-redact can't yet run an ad hoc profile against the document open in the main viewer. The profile conversion is locked inside the presenter, and that WinForms-based redaction flow has no owner window to parent its progress and dialogs to. Users want quick redaction of the current document without defining a full job.

Right now `ConvertViewModelToRedactWordSearch` is private static in the search-and-redact presenter. It builds a `RedactWordSearch` from `RedactWordSearch.Default()` and copies the view model's fields over it. A separate provider that runs redactions over the main viewer's current file needs that same conversion. Making it internal reuses it across the assembly without exposing it publicly, and it avoids duplicating the field mapping, which would drift. The provider wraps the result in a `SearchProfile` and hands it to `MarkupUtil.ApplyRedactionsToDocument`. That path takes an `IWin32Window` owner, but the presenter only has a WPF `View`.

So I'm adding a `GetViewHandle` helper. It uses `WindowInteropHelper.EnsureHandle()`, so a window that hasn't been shown still gets an HWND. It returns `IntPtr.Zero` when there is no view, and callers must accept a zero handle as "no owner". Nearby WinForms forms probably need `FormStartPosition` fully qualified to avoid ambiguity. A test should check that the conversion produces the same profile when it's called from outside the presenter.